The grid misbehaves whenever what it shows differs from its underlying table. When the rows are sorted, as by clicking a header, or come from a filtered view, the red-font condition colours the wrong rows. An empty filtered view over a non-empty table pops up a message instead of just showing nothing. Exporting to XML without a title fails, and a lowercase ".xml" name is not treated as XML. The HTML export writes titles, names, conditions and cell text raw, so characters like "<" or "&" break the page. All of these should behave correctly.

The red-font painting and the row-number painting both reason about the table rather than the rows the grid actually shows. The row-number code bails out on dt.Rows.Count == 0 and works out its row spacing from GetCellBounds(dt.Rows.Count - 1, 0). With a filter, the table can have two rows while the view has none, so that call asks for bounds of rows the grid doesn't have. That is probably where the unexpected message in the empty-view case comes from. I'll base the check and the spacing on BindingContext[DataSource, DataMember].Count, which is the number of rows the grid really displays.

For the red font, a DataTable source currently takes its view from ((DataTable)DataSource).DefaultView. That only matches the grid as long as the table's DefaultView is the list the grid is bound to. The exports add the table to a DataSet, and the existing comment there says the table's view then refers to the new set. So after an export, or any other time the binding's list and DefaultView drift apart, the condition is evaluated against a list in a different order from the one on screen. The straightforward fix is to read the list from the CurrencyManager for DataSource and DataMember. I don't want to keep DefaultView and try to copy the sort over, because the grid's own binding is the only thing that knows the order actually on screen.

The exports need their own fixes. The extension test compares the last three characters to "Xml" exactly, so "report.xml" ends up in the HTML branch. I'll lower-case the suffix before comparing. Setting DataSetName to an empty title fails, since a DataSet takes no empty name, so I'll only rename when a title exists. That leaves the default name, "NewDataSet", as the root element. In the HTML writer, the title, the maker's name, the select conditions and the cell values all go into the page unescaped. I'll run them through WebUtility.HtmlEncode, while keeping &nbsp; for empty cells and leaving the "<title>\nSales\n</title>" layout unchanged.

For the tests, the screenshot scan that lists red cells in the first three rows belongs in a shared helper, so the existing condition theory and the new cases don't each repeat it. The new theory takes a three-row table and sets the condition to A = 'A2'. It covers two cases: a DefaultView sorted "A DESC", where A2 should be red in row 0, and a DataView filtered to A <> 'A0', where A2 sits in row 1. Each case also adds the table to a new DataSet, the way the exports do, before taking the shot.

The empty-grid test becomes a theory over two sources: an empty table, and a two-row table behind a filter that matches nothing. Row numbers and a red condition stay on in both, and no message form should appear. The XML export test gains an empty-title case that expects a NewDataSet root.

The HTML test needs inputs that actually need escaping. I'll use a cell value of <b>B1</b>, a maker of "Li & Wang" and a condition of "Year < 2026", and assert the encoded forms.

Elsewhere, the preview test's HTML cell assertion needs the encoded form too. A preview export to a lowercase .xml file with no title should also be pinned down. Printing a filtered view should produce pages for only the rows it shows. That depends on how the print document counts rows, which still needs a look.